The authorized-amount picture box on the sales screen has its Name set to "pictureBoxSubtotal", which is the subtotal control's name. Anything that finds or tells controls apart by name can confuse the two. The control's Name should identify it as the authorized-amount box.

In the designer setup, pictureBoxAuthorizedAmount gets its image from the "pictureBoxAuthAmount.Image" resource, sits at (0, 25), is 88 by 22, has TabIndex 26 and starts hidden. Its Name, though, is "pictureBoxSubtotal". That looks like a copy-paste leftover from the subtotal box. Probably a separate subtotal picture box already carries that name, so two controls share one Name. Then a lookup through the Controls collection by key, or anything else that goes by Name, can return the wrong one.

The fix is to set Name to "pictureBoxAuthorizedAmount", matching the field name, the way designer code normally does. The resource key "pictureBoxAuthAmount.Image" is a different thing. Changing it would mean editing the resx file too, so I leave it as is. I still need to search the project for string uses of "pictureBoxSubtotal" that might have depended on hitting this control. A test should check that looking up the control by its new name returns the authorized-amount box, and that the subtotal lookup no longer matches it.